When scopes and VXLANs are exported to CSV, their description text ends up in the Destination column and the Description column stays empty. This misleads anyone reading or re-importing the export. Descriptions should appear under Description for both object types.

Two info-dictionary builders in this utility class, one for a scope and one for a VXLAN, fill a Dictionary<string, string> keyed by column constants. Each builder puts Name under csvType_Name, then stores the object's Description under csvType_Destination. That is a simple wrong-key mistake, probably copied from a builder for an object that really has a destination. The result is that the description lands in the wrong column, and a real destination value could be overwritten wherever both keys are written.

The fix is to use csvType_Description in both places. I still need to confirm that this constant exists and maps to the intended header. I also need to check that nothing downstream relies on the wrong key, such as an importer that reads Destination for scopes or VXLANs. A test should export one scope and one VXLAN with known descriptions and assert two things: the Description column holds the text, and Destination is absent or empty for both.